The playback event-argument types (the extend-video request with its preset durations, and the playback-speed change with its Speed enum) sit inside the file that otherwise only declares the video viewer's event delegates. They should live on their own, where the playback code being added can reach them, without changing how any existing handler or caller behaves.

Right now this file holds a set of handler delegates and, alongside them, the full definitions of ExtendVideoEventArgs (Option1 = 60, Option2 = 150, Option3 = 300 and an open int Duration) and ChangePlaybackSpeedEventArgs (the Speed enum X30, X60, X300 with a private field set through SetSpeed). I want the file to contain only the delegates. So I take both classes out and define them elsewhere. ExtendVideoEventHandler and ChangePlaybackSpeedEventHandler stay and still name the two types, so they must resolve either in RalleBex.VideoViewer or through one of the remaining usings. I also drop the RalleBex.CommonUtility.UI import, since probably nothing left here uses it. That still needs a check by building.

The definitions have to move unchanged. The comment on Speed says its members are numbered implicitly from 0, so reordering or inserting a member would shift any stored or compared values. Duration must also stay unrestricted rather than being limited to the three presets. A test should construct both argument types from their new home, set Duration to a value outside the presets and read it back, and check that X30, X60 and X300 keep the values 0, 1 and 2. Raising both events through the unchanged delegates should still reach existing handlers.